The shared helpers, including the logger, no longer live in the Evvezo.TextBooks.Misc namespace. They now sit in a top-level Misc namespace, so this file no longer builds against them. The file should reference the relocated namespace so the project compiles again. Highlight-snapshot save failures should still be logged as before.

This file imports Evvezo.TextBooks.Misc. In the catch block that wraps the cropping, deleting and saving of a highlight snapshot, it calls Evvezo.TextBooks.Misc.LoggerFactory.Logger.LogError by its full name. The helpers have been moved to a plain Misc namespace, so both references are now stale. Other files are being updated the same way, either to using Misc or to a LoggerFactory alias pointing at Misc.LoggerFactory. This file should match them.

I'll switch the using directive to Misc and shorten the qualified call to Misc.LoggerFactory. I keep the explicit qualification rather than a bare LoggerFactory because another LoggerFactory type could be in scope and make the name ambiguous. That probably still needs a look. The file is inside namespace Evvezo.TextBooks, so I also need to check that no Evvezo.TextBooks.Misc remains. If one did, Misc would resolve to it first. Behaviour stays the same: errors are logged and the bitmap is still returned. The check is that the project builds.